The COMPANIES table is created with the columns of an address: city, street, number, block, staircase, floor, apartment and postal code. It has no fields that describe a company. The table should hold real company data: a code, a name, fiscal and trade-register details, and a link to an address. Company records cannot be stored correctly until this is fixed.

Right now the create statement for [COMPANIES] defines an identity [ID] plus [CITY_ID], [STREET_NAME], [STREET_NO], [BL], [SC], [ET], [AP] and [POSTAL_CODE], with a foreign key from [CITY_ID] to [CITIES]([ID]). That is an address layout that probably got copied in here by mistake. I am replacing the column list with company attributes: [CODE] and [NAME] as TEXT, [FISCAL_CODE] with a [FISCAL_CODE_DATE] DATETIME, [REGISTER_NUMBER] with a [REGISTER_DATE] DATETIME, and an [ADDRESS_ID] NUMBER. I keep the same identity [ID] primary key and the same transaction handling around the command.

The city foreign key goes away, because the company now reaches its location through [ADDRESS_ID]. For now I am not declaring a foreign key on [ADDRESS_ID]. I need to check whether an addresses table exists, and whether it is created before this one, before I add that constraint. I also need to look at any code that reads or writes COMPANIES using the old column names, since that code will break. A test should create the table and insert a row with all the new columns.